The best/worst article report fails when the chosen time window wraps past midnight, for example 22:00 to 02:00. The generated query is malformed, so the report errors out instead of returning sales for both parts of the night. Overnight windows should work like same-day ones.

When the window wraps midnight, the code builds an OR of two ranges. It appends "AND (DATE_MINUTES(t.trans_date) >= " plus timeFrom, then "OR DATE_MINUTES(t.trans_date) <= " plus timeTo and a closing parenthesis. Nothing separates the number from the keyword, so a window from 1320 to 120 produces text like "1320OR DATE_MINUTES...". The database cannot parse that. The same mistake appears in the second query builder further down, which uses the tighter ">=" spelling.

The smallest fix is to add a trailing space after timeFrom in both places, so the OR clause starts on a clean token. I am not rewriting the builder into formatted strings. The surrounding code concatenates in this same style, and the only defect is the missing separator. The non-wrapping branch is not part of this change. A test should build both queries for a wrapping window such as 1320 to 120, and for the case where start equals end. It should check that a space separates the timeFrom value from OR and that the query executes.